The debug minigame tests leave two behaviours untested. Findbladlo is never played a second time: nothing checks that, once she is found early, no more of the crowd appear, or that a replay brings back the whole crowd with exactly one of her. The beat lighting test never runs long enough for the colour cycle to wrap. Both could regress unnoticed.

The Findbladlo test currently clicks her, advances a single frame, and checks that every `FindbladloCharacter` is gone, the "fadeout" trigger fired, `gates[3]` is active and the player is back at the origin. One frame cannot show that spawning really stopped while the crowd was still coming out. So I run a full second first and still expect none. Then I call `mc.Play()` and run six seconds, which is past the countdown at one character a frame. I expect exactly 280 characters, and exactly one of them named "brimetra". That catches a restart that leaves old state behind, such as a stale found flag, a doubled target, or a truncated count.

In `Beat()`, `length` is 3 while `colors` holds four entries. That probably means the last colour, and the wrap from it back to the first, is never exercised. I set `length` to 4 to match the array. After the existing check that the ambient light changed, I run another ten seconds so the cycle comes round. That case is where an index running one past the end would show up, and `Host.exceptions` should stay empty.